Constructing an SRSOptionParameterType with its parameterless constructor throws, because setting up the on/off value limitation needs an object factory and none is passed. Default construction should succeed and still give the parameter its 0..1 integer limitation, so callers without a factory can use the type.

The default constructor calls Construct(this, null), and Construct sets the unit type to NotAType and then calls objectFactory.CreateIntegerValueLimitation(0, 1). With a null factory that call dereferences null, so default construction always throws. Existing comments in both places admit this and say the factory must be non-null. I don't want to force callers to supply a factory, and I don't want to hide the null by skipping the limitation, because the 0..1 bound is what makes this an option parameter.

I'll route creation through Module1.CreateIntegerValueLimitation(objectFactory, 0, 1). I still need to confirm that this helper uses the factory when one is given and builds the limitation itself when the factory is null. That way the factory path keeps its behaviour, and I don't duplicate limitation construction here. I'll update the two comments to match. A test should pin down that the parameterless constructor no longer throws and that the resulting limitation allows exactly 0 and 1. It should also check that passing a factory still routes creation through that factory.